The schedule check test works out today's day-flag by repeating the same bit-shift formula over DateTime.Now that the schedule tests already use. The two copies could drift apart and cause confusing test failures. The day-flag logic should be defined once and shared by both test classes.

In ActiveLockdownLocksEverySecond_OtherLevelsOrInactiveDoNot I compute a local `today` as a Day flag. I take DayOfWeek, shift it by six modulo seven so Monday becomes bit zero, and then build a Lockdown schedule for every day except today. The purpose is a Lockdown schedule that is inactive right now. ScheduleTests already has the identical expression as a private static readonly `Today`. If someone later fixes or changes the mapping in one place and not the other, the inactive schedule could quietly become active and the test would lock for the wrong reason.

My plan is to change `Today` in ScheduleTests from private to internal and reference ScheduleTests.Today here. Both classes are in the same test assembly, so internal is enough and nothing outside the tests can see it. One edge case is that the field is static readonly, so it is read once per test run. A run that crosses midnight could therefore get a stale day, but the local variable had much the same window. The test's assertions do not change. It should still show that only the active Lockdown locks, and that locking reaches at least two locks.